The AI competitor tests fail at random on slow or busy machines. They wait for things the game works out on its own threads, such as a headquarters being placed, zones being laid out, or a path for goods to reach the shop. Each wait is capped by a fixed count of frames or turns. When the machine is loaded, those threads fall behind the frames, the cap runs out first, and the test fails although the game is fine. These waits should allow enough real time for the background work to finish, so the tests pass or fail for real reasons only.

Right now the AI tests wait in two ways. `TestPlayer.Run(600, ...)` steps up to 600 frames while polling a condition. `CompanyGame.Until(..., 60)` and `CompanyGame.Until(..., 15)` give the game a fixed budget, probably in turns or days. Both budgets count game progress, not time. What they wait on, though, is handed back by the game's threads: the competitor's headquarters, `TryGetZonesIfReady`, the building queue handling its requests, and the route to the shop. On a busy machine those searches can finish after the budget has run out, even though the game would get there.

No frame or day count fixes this, because the frames move on whether or not the threads keep up. The wait has to be bounded by wall-clock time. Other test files get a `TestPlayer.Until(condition, seconds = 300)` helper that steps frames, as `Run` does, sleeping 1 ms between steps, until the condition holds or the seconds run out. Here I switch every such wait to it and keep the default limit. Raising the 600 or the 60 would only move the point where a slow machine fails, and it would make a real hang take longer to show up on a fast one. For the waits that come after `TimeControls().SetLevel(2)`, stepping frames still moves the calendar forward, so the turn-based checks stay meaningful. That includes the building count going past `saved.Count` and the shop delivery.

The retry loop that looks for a competitor with an unclaimed region lacking something needs care. It currently folds the wait into the `if`: when `Run` gave up before `ai.ownedRegions.count == 1`, that attempt was quietly treated as a miss and the loop tried again. Keeping that form with the new helper would let a stuck headquarters burn its full time limit on every attempt without ever saying why. So I will assert that the region gets owned, with a comment that this is a search on the game's threads. The region check stays the only reason to go around again. A headquarters that never appears now fails the test outright. That is the honest result, since every other test already treats it as a failure.

One condition writes `out zones` inside the lambda. The helper returns as soon as a call to the condition returns true, so `zones` keeps the value from that final, successful call, the same as it does with `Run`. In the building queue test, the wait for `handled.Count == 2` sits behind the queue's own placement search, so it gets the same treatment.

Nothing in the assertions that follow changes. The tests should still check what they checked before: a single owned region and a single shop delivery goal, money spent, both competitors' headquarters standing before the calendar runs, and the order and states of the handled requests. The only thing that changes is that a slow background search no longer counts as a failure. Any remaining flakiness should then point to real problems rather than timing.